The New Game menu has no direct way to reach maps shipped by official content mods (for example CoralReef). Players should get one menu entry per loaded official mod that has maps, labelled with that mod's name. Choosing it should list that mod's maps so they can be started like any campaign level.

Today the new game menu builds its buttons in a fixed set: the campaign-style entries, custom maps (only when the condition above allows, otherwise it is hidden), then sandbox. Then HideMenuItems runs over newGameButtons. Nothing walks ModInfo.StaticModList, so official mods with maps have no entry at all. I'll loop over StaticModList and skip anything that isn't officialContent or whose maps is null or empty. For each remaining mod I build a FlatTextImageToggleButton in the same MainMenu/MainMenuButtons style and toggle group. The label is the localized folderName, since that is the name GetDLCMod matches. When the toggle turns on, it calls newGameTab.campaign.LoadDLCMaps(folderName) and then OnTabChanged with the campaign tab, which reuses the existing campaign card list instead of needing a new panel.

I capture folderName in a local so each lambda gets its own mod's name. Calling SetSiblingIndex with sandbox's index places each button just before sandbox. I add each one to newGameButtons before sandbox so hiding and ordering still work. LoadDLCMaps needs a look to be sure it fills the campaign list from the mod's maps. A test should open New Game on "CoralReef", wait for the coralReefMap card, click it, and check that the running model's mapName is coralReefMap.